Some of the Chinese comments in NPCProgressionManager read like leftover editing notes instead of documentation. One speaks of the cooldown "you want", and two carry a pointing emoji with an "add this" tag. Clean up these comments so each one plainly describes what the field or statement does, for example the 90-second cooldown tracking and the active-chain lock. Behaviour must stay exactly the same.

Right now the field comment on lastInteractionTimes says the dictionary computes the cooldown "you want", 1.5 minutes (90 seconds). The inline comments on the activeNPCChainID declaration, and on the statement in MarkNPCCompleted that resets it to an empty string, start with an emoji-plus-"add this" marker. These read like instructions that were pasted in while the field was being wired up. They add noise and talk to a reader who no longer exists. I'll drop the personal phrasing and the markers. I'll keep the factual content: the 90-second cooldown, that the field records which snail's task chain the player is currently handling, and that finishing the task releases the global lock.

This touches comments only. The field initialisers, the dictionaries and the assignment in MarkNPCCompleted keep their current form, so no runtime behaviour changes and no test is needed beyond the project still compiling. The XML summary on activeNPCChainID is already plain, so I'll leave it as is. Similar leftover markers may exist in other scripts and are probably worth tidying in the same pass.